The question window decides which panel to show, and how to find the next answer slot, by comparing the question's type field against bare numbers 1 to 4. Nobody reading it can tell which number means crossword, choice, true/false or picture. Use the project's existing named question types instead, so the logic reads clearly and stays correct if the numbering ever changes.

Right now the code that shows the question and findNextAnswer both branch on questionInfo.type with literals. Types 1 and 2 share the choice panel and choiceCell, type 4 uses the picture panel and pictureCell, and type 3 only toggles winTrueFalse. The behaviour is fine, but the meaning of each number lives only in my head. The project already has a QuestionType enum with Crossword, Choice, TrueFalse and Picture, so I compare against those values cast to int. I keep the int type field as it is, because it is probably filled straight from data, and changing its type would spread into other files. Casting at the comparison keeps this change to this file.

The key risk is the mapping. I need to check that Crossword is 1, Choice is 2, TrueFalse is 3 and Picture is 4 in the enum. If any of them is off, the wrong panel shows up with no error. Nothing else should change: crossword still shares the choice path, and true/false still gets no branch in findNextAnswer. I should also check the rest of the file for other literal type checks. A test should feed a question of each of the four types and confirm that exactly the expected window is active and that findNextAnswer picks from the matching cell array.